Every method across the WindowsForm classes, including the print helper's constructor and print event handlers, carries a blanket no-inlining attribute. Nothing needs it, and it clutters the code and blocks normal JIT optimization. The classes should read as ordinary methods, with behaviour unchanged.

In PrintHelperClass the constructor and the printdoc_BeginPrint and printdoc_PrintPage handlers are each marked MethodImpl(MethodImplOptions.NoInlining). That is the only reason the file imports System.Runtime.CompilerServices. The same attribute sits on every method in ModelClass, Program.Main, StringConstants.GetString, SingleInstance and SQLiteHelper. None of these methods use stack-walking, caller identification or anything else that depends on a distinct frame, so the attribute only stops the JIT from inlining small wrappers like the one-argument ExecuteDataset overload. I could drop only the ones on trivial helpers. But applying it uniformly suggests it was never a per-method choice, so I'm removing it everywhere and dropping each now-unused using directive.

I should grep the project for any remaining MethodImpl uses or reflection checks on method attributes before finishing, though I don't expect any. Behaviour stays the same. The printing flow, the single-instance handling and the SQLite queries should work as before. A build with no unused-using warnings, plus a print and a database smoke test, should confirm that.